In the category selection lookup's autocomplete list, every row's item code span and item name span gets the same element Id and the same node identifier name, whatever the row. With several suggestions on screen, the rows collide: lookups by Id or node name can hit the wrong row's code or description, and the page carries duplicate element Ids. Each row's code and name spans should get an identifier unique to that row, so the right item's values are addressed.

The two initializers for the autocomplete row spans, InitializeCategorySelectionAutoComplete1ItemCode1Elem… and InitializeCategorySelectionAutoComplete1ItemName1Elem…, build their Id with string.Format and pass rowIdxAutoComplete1 as an argument. The format strings, "lkpCategorySelection_acplAutoComplete1_spnItemCode1" and "lkpCategorySelection_acplAutoComplete1_spnItemName1", have no placeholder, so the row index is silently dropped. Each row ends up with an identical Id. The same constant string is also given to nodeId.Name when item.Value.Code or item.Value.Description is present and IsEnabled, so the node identifiers collide across rows too.

The fix is to add an index placeholder to the format strings so the row index shows up in the result. I will use a "_{0}" suffix. I could instead concatenate the index or drop string.Format altogether, but the argument is already being passed, so adding the missing placeholder is the smallest change and clearly what was intended. The Id and nodeId.Name must stay identical to each other in both initializers. Anything that ties the rendered element back to its node probably relies on them matching, so I change all four strings together and keep them in step.

Any code or script that looks up these spans by the bare, unsuffixed Id will stop matching after this change. That still needs a search across the project. Row 0 also changes, becoming "…_spnItemCode1_0", so no row keeps the old name. The null checks that leave the text null, and the IsEnabled guard around the node identifier, stay as they are.

A test should build at least two rows and check three things:
- The code spans have distinct Ids that end in their row index.
- The name spans likewise have distinct Ids ending in their row index.
- Each enabled value's NodeId.Name equals its span's Id.